Several comments in the selection and camera code carry leftover markers such as "NEW:" prefixes and check-mark emoji. They add noise, date quickly and can render badly in some editors. These comments should read as plain descriptions, with no change to behaviour.

In this file, two comments near the selection logic begin with "NEW:". One is in the beam-select branch, where `CBD1.CBS1.ClearSelectionEnabled` decides whether the old selection is cleared. The other is in the rectangle-select path, just before `ClearPreviousSelection` is called. Calling something "new" stops being useful once it has been in the code for a while, and it tells the reader nothing about what the code does. Other files have the same kind of marker, check-mark emoji on comments about bounding boxes, IFC geometry, camera sync and beam updates. I'm cleaning all of them up together so the comment style stays consistent.

I only remove the prefix and keep the rest of each comment's wording, because the descriptions are still accurate. No executable code changes, so there is nothing for a test to pin down. A build that compiles cleanly is enough. It would still be worth searching the project for any remaining "NEW:" or emoji markers.